KDF files fail or pass the whole-file checksum check for the wrong reason. The stored checksum in the file's last two bytes is read but never compared. Valid files should pass and have their fields examined. Corrupted files should produce only the CVN error.

In both places, the code reads the trailing two bytes of `_kdf` into `tmpCS` with `BitConverter.ToUInt16`. It then ignores that value and calls `PCMTuner.Checksum.Check_KDF_ChecksumAreaFletcher16(0, (uint)_kdf.Length, _kdf)`. So the stored checksum never reaches the check. The comment says the whole-file checksum gates everything, so getting this wrong either discards every field or never catches corruption. The first two arguments look like a range, start 0 and length. The helper probably supports another mode where the second argument is the expected checksum. I want to use that mode with selector 1 and `tmpCS`, rather than slicing the trailing bytes out by hand. I still need to confirm in `Checksum` what mode 1 covers, specifically that it leaves out the two checksum bytes themselves.

Both call sites have to change together. Otherwise the field loop and the CVN logging path (the second one is guarded by `_kdf.Length >= 8`) would disagree about the same file. A test should take a KDF with a correct trailing Fletcher-16. It should check that the fields are read and that no " Checksumming CVN error" is appended. Then it should flip one payload byte and expect only the CVN message, with no fields examined.